The method that builds the next free tag name when a tag is copied or duplicated is hard to follow. Its locals have generic names like `strArray` and `str`, so a reader has to trace every use to see that one holds the dash-separated pieces of the name and the other holds the trailing counter candidate. Nearby code in the view models has a similar needless cast. I want this code made easier to read and review, with no change at all to the tag names it produces.

`SetNewTagName` splits the incoming tag name on '-' into an array. If there is more than one piece, it looks at the last piece. When that piece parses as a number and is exactly three characters long, it adds one and rebuilds the prefix from the pieces before it. Otherwise it starts the counter at 1 and keeps every piece in the prefix. A name with no dash becomes the first piece plus "-001", and the method recurses if that name is already in `tagTable`. The logic is fine to leave alone for now. The obstacle is that `strArray` and `str` tell the reader nothing, which makes the three-digit check and the `tagNumberIndex` choice harder to reason about than they need to be.

So I am renaming only. `strArray` becomes `nameParts` and `str` becomes `lastPart`, applied to every use: the `TryParse` and `Length == 3` check, both `tagNumberIndex` assignments, the prefix-building loop, and the no-dash branch. I am not restructuring the branches, replacing the split with a regex, or changing the formatting calls. Any of those could shift edge-case output, such as the four-digit rollover or how an empty leading piece is joined, and that would belong in a separate, deliberate change. In another view-model file, an `int.TryParse` result is wrapped in a `(bool)` cast even though it already returns bool. I drop the cast there too.

Because behaviour must not move, a test should pin the outputs for representative inputs before and after: a name with no dash, a name ending in a three-digit counter, a name whose last piece is non-numeric, a name whose last piece is numeric but not three characters, and a collision that forces the recursive path.